When columns are only removed from the report grid, the mirror table keeps stale rows, because it is rebuilt only when columns are added. Setting the selected column's format string also fails to notify listeners. Removal should trigger a rebuild, and format string changes should propagate.

In the column sync routine, the loop walks `_columns` and calls `RemoveAt(i)` for any `GridColumn` whose `Name` isn't in `temoCollumn`. Only the add path sets `rebuild`, so a pure removal skips `rebuildTable()`. The existing comment even admits the mirror table keeps stale rows in that case. The fix I'm going with is to set `rebuild=true` inside the removal branch and update the comment. I'm not rebuilding unconditionally, because the flag exists to avoid needless rebuilds when nothing changed. A test should remove a column without adding any, then check that the table no longer carries that column's data.

Separately, the format string property setter writes `_selectedColumn.FormatString` but never calls `onSelectedColumnFormatStringChanged()`, so dependents miss the update. I'll call it after the assignment. That method presumably already exists, but I should confirm that it does and that it tolerates being called this way. A test should check that setting the property fires the change notification.